The SDK model classes still point at the core model through the old `Server.Core.Model` namespace (in some places a bare `Core.Model`). The core model types now live under `DalsaTix.Core.Model`, so these references no longer match the project's layout. `JobActivityWithDocumentsOutput` is one of the affected classes, alongside others such as `CalculationNode`, `CompositeActivity` and `SpaPackageImportOptions`. Every SDK model that converts to or from a core type should name it under `DalsaTix.Core.Model`, both in code and in the XML doc comments. Conversion behaviour must stay exactly as it is.

`JobActivityWithDocumentsOutput` implements `ICoreModelConvertible<Server.Core.Model.Activities.JobActivityWithDocumentsOutput>`. In `ConvertToCoreModel` it builds that core object and does three things. It appends the converted `OutputVariables`, typed as `Server.Core.Model.Variables.Variable`, but only when the SDK collection is non-null. It copies `Cost` and `SetTime`. It appends each `Server.Core.Model.Capture.RuntimeDocument` from `Documents`. `ConvertFromCoreModel` takes the same core type and first validates its argument for null. The only thing wrong here is the namespace prefix: the core types now sit under `DalsaTix.Core.Model`, so every `Server.Core.Model` qualification has to change.

I'm keeping the fully qualified names and swapping only the prefix. A `using` alias or a `using DalsaTix.Core.Model...` directive would be shorter. It would also be risky, because the SDK defines types with the same simple names as the core ones (`JobActivityWithDocumentsOutput`, `RuntimeDocument`, `Variable`), and an ambiguous simple name would either fail to compile or quietly resolve to the wrong type. Full qualification keeps each reference explicit. It also matches how the sibling files such as `CalculationNode`, `CompositeActivity` and `SpaPackageImportOptions` are being updated. The doc comment on `ConvertToCoreModel` also names the old core type, so it changes too; otherwise it would describe a type that is not there.

The logic must stay exactly as it is. A null `OutputVariables` still leaves whatever the core constructor put there. Documents are still appended in the order the SDK collection yields them. `Documents` is still converted without a null check, as it is today, and I'm not changing that here. The null validation in `ConvertFromCoreModel` still runs before any state is touched. Beyond this class, every other SDK model that refers to `Server.Core.Model` or a bare `Core.Model` needs the same rename: the interface argument, method signatures, casts, `NodeFactory` enum casts and the internal collection type parameters. I'll search the project for any remaining old references. Project or assembly references probably need a look as well, to make sure the `DalsaTix.Core.Model` types can be resolved.

Since this is a rename, a compile of the whole solution is the main check. Beyond that, a round-trip test for `JobActivityWithDocumentsOutput` should pin down the behaviour. It should check that `Cost`, `SetTime`, the output variables and the documents, in order, come through `ConvertToCoreModel`. It should also check that a null `OutputVariables` adds nothing, and that `ConvertFromCoreModel(null)` throws.